The tanker test only checks that the lights are off with night mode off, so a tanker whose lights never turn on would still pass. The test fixture also gives each tanker the tanker pool's spawner as its own object spawner. When a tanker finishes its run, it then signals the spawner that creates tankers, not one for its own objects. I want the test to show three things: the lights turn on in night mode and off otherwise; a departing tanker deactivates only its own spawner; the spawner that pools the tankers gets no signal.

The tanker test sets up short timings, sets NightMode to false, takes the first tanker from the pool and sends it a SetActive signal. It then checks that its Lights are inactive, that it changes lane, and that it returns to the pool at the departure speed scale. Because NightMode is only ever false, the lights check cannot tell "lights follow the time of day" apart from "lights are always off". The test also never activates the tanker GameObject before signalling it. A real spawner probably does that, so the test is not pooling the tanker the way the game does.

The fixture has a second problem. The scene builder assigns the tanker prefab's ObjectSpawner to TankerSpawner, which is the spawner that pools the tankers. The tanker's signals drive its ObjectSpawner. So when a tanker departs and sends Deactivate, it switches off tanker spawning as a whole, not the objects that belong to that one tanker. The fixture hides this, because it wires both roles to the same component.

I'll give the tanker prefab a child ObjectSpawner with a TrafficObjectSpawner_Component of its own. It gets its own TankerObject prefab and an ObjectPool child under the prefab. SpawnOrigin is set to the tanker prefab and it shares the scene's TrackManager. I'll point ObjectSpawner there and stop linking it to TankerSpawner. I prefer this to simply clearing the field. With a real separate spawner, the test can observe which spawner receives Deactivate. An empty field would make a wrong target fail silently.

In the test I'll keep a reference to the instance's behaviour. I'll attach uScript_ReceiveSignal listeners that count Deactivate on both TankerSpawner and the instance's ObjectSpawner. I'll set NightMode to true before the tanker is taken from the pool, and activate the GameObject before sending SetActive, which mirrors the spawner. After the departure run I'll assert exactly one Deactivate on the tanker's own spawner and none on the pool spawner. Using exact counts matters: a duplicate Deactivate, or a stray one sent to the pool spawner, should fail the test.

Finally I'll reuse the same pooled tanker. I'll set NightMode to false, activate it, signal SetActive again, step once, and assert the lights are off. This covers both values and shows that reuse reads the current setting each time, not a cached one. One thing still needs a look: whether the lights are decided on the SetActive signal or on enable. Activating the object first and then signalling covers both paths. The test name should say it also checks the lights.